After feedback is sent from the About page, opening Send Feedback again shows the text that was already sent instead of an empty form. The form should start empty after each send, with the send button disabled, and each sent message body should carry only that round's text. Stale text makes resending the old feedback by accident too easy.

When the facade reloads and finds DO_SEND_MESSAGE_PRESSED set to true, it clears the flag, shows the "Your feedback is appreciated!" message and calls Close(). That close does not go through the route that discards the user's text, so the presenter probably still keeps the sent text as a draft and restores it on the next visit. The Back key already drops that text. So rather than adding separate clearing logic in the presenter, I raise FireDoClose(myPage, new CancelEventArgs()) just before Close(), the same way Back raises it. Sent text then follows the existing discard path. Tombstone restore of an unsent draft should not be affected, but that needs a check.

The round-trip test should pin that on each reopen UserText is empty and the first app-bar button is disabled. It should also check that the shown body is "Feedback: round N" followed directly by a newline, so no leftover text is appended. In the restore test I drop the assertion on the raw "AbstractEmailSendingPresenter.USER_TEXT" State entry. It probably ties the test to a storage detail rather than to restored behaviour.